The "sync now" command (IncrementalSyncDown) does nothing for an open linked tree today. Running it should push local edits online and bring the online tree's edits into the tree file. Before anything is applied, it should show the change log with the counts from each side.

The root work item's setup registers the tree file, backup and initial sync controllers, and gives the initial sync controller its progress dialog factory. Nothing is registered to handle IncrementalSyncDown, so the command has no handler. The new IncrementalSyncController handles it, but it does not build its change log dialog itself. It takes a CreateChangeLogDialog factory, so a test can wrap the real dialog and read its rows instead of showing it modally. So I add the controller to root.Items and set the factory to construct IncrementalSyncChangeLogDialog with the data, the two names and change sets, the invitees and the sync manager.

The dialog probably needs services and event subscriptions from the work item, so I add it to root.Items as well. It must not stay there after it is closed, so I remove it on Disposed. Otherwise every sync would leave a dead dialog registered. The conflicts dialog factory and ShowChangeDetails are set elsewhere, or still need a look. A test should run IncrementalSyncDown on a linked tree with one local edit and one online edit to different people. It should check that both edits land on the other side and that the change log shows one changed person for each side.